The fields of the LobbyUIControl partial class have long hex-like names that say nothing about what they hold. That makes the lobby flow hard to follow: the creation-UI zoom callbacks, focus reset, base-root readiness, the shop and event data merge, and the attendance result all read and write flags and lists that cannot be told apart without tracing every use. Every partial file of the class should use descriptive field names that match what each field does, so the code can be reviewed and changed safely. Lobby behaviour must not change.

Today this part of LobbyUIControl works, but it is hard to read. ZoomInCharForCreationCallback clears one boolean, turns off the character sphere collider and hides the bottom buttons. It then builds the creation UI from CONSTANTS.PREFAB_CREATE_CHAR_UI, but only when three conditions hold: the UI object is null, and two other fields, a Player and a GameObject, are both non-null. The zoom-out callbacks set the same boolean back to true, and ZoomOutCharForCreationCallback destroys the UI object. ReqShopDataAndEventInfo sets a counter to 3, and CheckShopDataAndEventInfoReceive counts it down before merging into two product lists. Every one of these fields has an opaque name, so the comments are the only thing that explains them.

The fix is to name each field after what it does where it is used. The boolean cleared on zoom-in and set on zoom-out becomes isBannerShowing. The GameObject built and destroyed around creation becomes createCharUIObject. The Player and GameObject handed to NewCreateCharUIControl.Init become selectedCharacter and selectedCharacterObject. The SceneType that ResetFocusTarget reads and then resets to INIT becomes storedFocusTarget. The flag IsBaseRootReady returns becomes baseRootReady. The reply counter becomes remainingShopDataAndEventReplies. The EShopType.S list becomes limitedSaleProductList and the EShopType.N list becomes packageSaleProductList. Their popup flags, which CheckPopupBody reads, become limitedSalePopupPending and packageSalePopupPending. The stored attendance result and its new-day flag become attendanceResult and attendancePopupPending.

Because this is a partial class, the fields are declared once in one file and used in several others, including the lab callback and the popup-check file. A field that is renamed only in some places will not compile, so the declarations and every partial that uses them have to change together. I will rename the whole set at once rather than file by file. I will also leave a few hard-to-name fields as they are rather than guess at their meaning.

I could add comments next to the old names, but that keeps the real problem in place: every call site would still need the reader to look up the declaration. Renaming fixes it where the fields are read.

The risks are small. The declarations carry no serialization attributes, so the renamed fields are probably not saved in scenes or prefabs, but I still want to check that nothing looks them up by name through reflection or strings. The callback strings such as "StoreShopDataResult" name methods, not fields, and I am not touching them. Behaviour must stay the same. The counter still returns early while it is above 0. When productDataFromServer is null the merge still does nothing. The lists are still cleared rather than replaced. isBannerShowing is set in the same places as before.

A test should check that the behaviour did not move. The creation UI is built only once while it exists, and it is built again after ZoomOutCharForCreationCallback destroys it. ResetFocusTarget focuses the stored scene once and then sets storedFocusTarget to INIT. IsBaseRootReady returns true after InitBaseRoot. The shop merge runs only on the third CheckShopDataAndEventInfoReceive call. NetworkAttendaceResult copies attendCount and endTime into the player info and sets attendancePopupPending from isNewDay.